Updating the rule for a new address wrongly strips access from others. When several rules on the same ports contain the old address, the update revokes whole rules, not just the old address. Neighbouring IPv4 addresses, IPv6 ranges and other sources lose access. Only the old address should go.

Today the code collects every permission in IpPermissions whose FromPort and ToPort match and whose Ipv4Ranges contain the old CIDR. It then trims only oldRules[0] down to the old address. The loop that follows probably revokes each collected rule as it stands. So a second matching rule is revoked with all its other Ipv4 ranges. Even the first rule still carries its Ipv6Ranges, PrefixListIds and UserIdGroupPairs, so those sources are probably revoked as well.

I will trim every matching rule inside a loop instead of special-casing index 0. Each rule keeps only the old IPv4 range, and its IPv6 ranges, prefix lists and group pairs are cleared. Each revoke request then names exactly the old address for that protocol and port pair, and nothing else. The test needs a second rule on the same ports, using udp, that holds the old address, another address and an IPv6 range. After the update, 10.1.1.1/32, 10.2.2.2/32 and the new IP must all remain, and the IPv6 range must survive. The existing success message and the saved form fields must still be checked.